In the equipment attribute listing, the counter that picks the next display row from the `attributes` pool is named `num`. Give it a name that says it is the row being filled, so the loop reads clearly. Behaviour must stay exactly the same.

Right now the loop walks `attributeComponent.attributes`. It skips any entry that is not shown, has a value of zero, or has icon 6. For each entry that passes, it takes `attributes[num]`, calls `SetAttribute`, adds it to `usedAttributes`, and increments `num`. So `num` counts rows already filled and is the index of the next free row in the pool. The name `num` hides that. It is also easy to confuse with `i`, which indexes the source attributes, not the rows.

I'm renaming it to `row` at its declaration, at the index into `attributes`, and at the increment. Nothing else in the method changes. The filtering, the icon-7 branch and the indexing all stay the same, so no new test is needed. An existing check that the listed rows match the visible non-zero attributes, in order, should still pass. This goes alongside similar local renames in the reward mediator.